From the driver's seat, the transfer-case lever can't be aimed at or clicked. The other dashboard controls (light switch, park brake, wiper knob, steering wheel) all can. The driver should be able to aim at the lever's handle, see a transfer-range tip, and switch between high and low range.

The interaction scan runs a chain of Consider calls. Each one gives a target kind, a transform, a local offset and a half-size box. For the driver it registers Lights, ParkBrake, Wipers and the steering wheel, but never the transfer lever. So _transferLever exists, and a TargetKind.Transfer is probably handled elsewhere, yet the lever can never be picked. I'll add a driver-only Consider for Transfer next to the park brake, guarded the same way by mine.IsDriver and a null check. The lever pivots at its base, so I'll put the pick box on the knob with a local offset of 0.17 on y and a narrow box of about 0.06 × 0.07 × 0.06. Aiming at the pivot would catch the floor or the brake instead.

The test should board through the driver's door, aim at Ctrl_TransferLever at that same local offset, and check the tip reads "Transfer: L (low, more power) : [E]". After a click, LowRange should be true and the gear-stick clip should have played. The rig's AimAtPart needs a local-point overload so it can do this.